Some of the code that builds the PLC container is hard to follow because its local variables carry meaningless numbered or abbreviated names. Examples are container1/wrapper1, container2 through container3 with wrapper2 through wrapper3, connectionPoint2, and preal. The worst case is the V3ADLK linking loop, where you cannot tell which block and pin are the source and which are the target without tracing the dictionary lookups. The same is true of the disabled-pin handling and of the second register property. I want these locals to have descriptive names so the code reads clearly. Behaviour must stay exactly the same.

Three spots in this method have locals whose names say nothing about their role. The first loop handles intentionally unconnected pins. It looks up the container block for the connection point through mappableBlockToContainerMap and the pin through connectionPointMap, then calls container.DisablePin. These values are named container1 and wrapper1. That is misleading, since "container" is already the name of the object the call is made on, and a plcPin is not really a wrapper.

The net-linking loop is where the names matter most. For each input connection point of a mappable net, it resolves the block and pin of the net's OutputConnectionPoint and the block and pin of the current input point, then passes all four to V3ADLK. The comment above the loop says it makes one call per receiving pin, with the same source each time. That is the mental model a reader needs. With container2, wrapper2, container3 and wrapper3, you have to work out that the output side is the source and the input side is the target. I'm renaming them to sourceBlock, sourcePin, targetBlock and targetPin, and the loop variable to inputConnectionPoint, so that the argument order of V3ADLK is obvious at the call site.

The third spot is in the register entry setup. When a block instantiation has more than one property, the second one is cast to SelectionPropertyInstantiation and converted with Convert.ToInt16 into the second argument of PlcRegisterEntryWrapper. In the else branch that same argument is 0. I'm reading that as the number of decimals, so I'll call the variable decimalsProperty. That meaning is my inference from the context. If PlcRegisterEntryWrapper's constructor names the parameter differently, I should match its name instead.

I could also have hoisted the source lookups out of the inner loop, since they do not change per input. I'm leaving them where they are so this stays a pure rename with identical call order and lookups. All of these are method-local, so nothing outside the method needs to change. A test isn't strictly required. If one exists, it should pin down that a net with several inputs produces one V3ADLK call per input with source and target in the right argument positions, and that a two-property register block passes the converted selection value as the second constructor argument.